The magma splash effect never spawns at the last child spawn point. Sometimes it picks the object's own position, which gets skipped, so a splash cycle is lost. Every child point should be able to get a splash, and the parent's position should never be chosen.

Right now the code fills `points` with GetComponentsInChildren<Transform>(), and that array includes this transform at index 0. It then sets `totalPoints` to `points.Length - 1` and draws `rndPos` with Random.Range(0, totalPoints). The int overload excludes the maximum, so the last child can never come up, and index 0, the object itself, can. The existing comment even admits both effects. Picks at the object's own position are skipped, so some intervals probably produce no splash at all.

The fix is to move the range to start at 1 and set `totalPoints` to the full `points.Length`. That covers every child and leaves out the parent. I prefer this over keeping the `- 1` and adding a one to the index, because the range now reads directly as "children only". I'll rewrite the comment to match. One edge case matters: with no children, Range(1, 1) returns 1, which would index out of bounds. That probably needs a guard or a look at how the prefab is set up. A test should check that indices 1 through Length-1 can all be drawn and that 0 never is.